Across the Chuletas.UI code, event handler and lambda parameters and local variables use throwaway or inconsistent names such as sender1/e1, a/b, o, m, cUnit and snake_case example_items. They make handlers hard to read and clash with the usual sender/e convention. We want descriptive, consistently cased names throughout, with no change in behaviour.

In this file, the method that builds the examples menu collects its items in a local named example_items. That is snake_case, which nothing else around it uses, so I rename it to exampleItems. The loop still adds a KryptonContextMenuHeading when a value is null and a clickable KryptonContextMenuItem otherwise, and it still ends with the AddRange call. Further down, the anonymous DownloadFileCompleted delegate takes sender1 and e1. Those numbered names were probably chosen so they would not shadow the enclosing handler's sender and e. A C# anonymous method cannot redeclare an outer parameter name, so plain sender/e is not an option here. I pick downloader and args instead: they stay distinct from the outer names and say what they are. Only the Error and Cancelled checks use them.

The rename has to cover every reference inside the delegate body, all of which are in the early-return check. Any leftover e1 would not compile, so the build catches misses. The same convention goes into the other UI files. Top-level handlers get sender/e, and nested lambdas get worker/args or similar where the outer names are already taken. No behaviour changes, so there is nothing new to test. A clean build and the existing tests passing are enough.